The one-window batch input form does not faithfully show or keep its settings. Reopening it loses the "fix values" and "fix coordinates" checkboxes even though the parameters hold them. Setting the step count back to one leaves sequential FLD output ticked but greyed out. Loading a multi-step setup can touch the axis selector before it has a selection. The form should reflect and write exactly what is set.

During initialisation the form sets nstep_form.Value from FLDparam.nstep. When that is not 1, it fires nstep_form_ValueChanged, which calls FLDparam.Change_nstep and sets the multi-step enabling. Only after that does it give Cod_comboBox a selection. The comment further down says the cod_* handlers and Set_Cur_step_cod use SelectedIndex as the axis index, so that path probably runs with no valid axis. I'll set SelectedIndex to 0 before assigning nstep. The later clear-and-refill that matches nspace still resets it afterwards. The restore block also sets out_seqFLD_check but never restores ValFix_check or CodFix_check. Each box's handler clears the other flag, so I read both FLDparam flags into locals first and then set the boxes. Otherwise the first assignment would wipe the second flag.

In the branch that disables CodFix_check, Seqfile_btn and out_seqFLD_check, the sequential output box stays checked while greyed out. It could still drive output, so I'll uncheck it there too. A test should open the form with nstep above 1 and both fix flags set, and check that both boxes come back checked. It should then drop nstep to 1 and confirm out_seqFLD_check is cleared and the written file matches what OK confirmed.